Several helper routines in Module1 take a trailing parameter of type std._Nonscalar_ptr_iterator_tag that is named __unnamed003. The name carries no meaning, and the same placeholder shows up in the signature of every copy and destroy loop that takes this tag. It makes the signatures noisy and hard to read, and arw forwards the tag by this name, so the placeholder also appears at a call site. The wanted outcome is that every such parameter has a short, readable name that says what it is, while every routine keeps exactly the same behaviour.

Each of these routines is a plain loop over a typed range. alo and ams assign [_First, _Last) into _Dest in steps of 144 bytes, and ams first passes each source element through aps. amh, amn, amp, amu, amx and ana destroy elements through an allocator pointer. Their strides are 144, 28, 88, 292, 56 and 56 bytes. In the other file, ask, aso and asr construct elements into _Dest. ash delegates to atd, and arw calls ask and passes its tag along. In every one of them the final std._Nonscalar_ptr_iterator_tag parameter is named __unnamed003. None of the loop bodies I am changing read it. Its only use is in arw, where it is passed on to ask.

The tag is there to pick an overload by type. Its value does not matter, so its name only needs to say what it is. The trouble is readability. The placeholder looks like a generated token, it is not a valid reading of anything, and it repeats across a dozen signatures in two files. "tag" matches the parameter's type name and is short enough that the long signatures stay on one line.

I could drop the name altogether, but C# needs a parameter name, so that is not an option. A discard-style name such as "_" would be legal. However, some of these methods already use names like _First, _Last and _Dest, and a lone underscore next to them reads as a typo. I could also give each method a different name. That adds nothing, because the tag means the same thing in every one of them. A single consistent name is the simplest choice.

The one place the rename reaches beyond a signature is arw, which passes the tag to ask. That argument has to change together with the parameter, or the code will not compile. I also need to look for named-argument calls anywhere in the project, since a call that spells out __unnamed003: would break once the parameter no longer has that name. Positional callers are not affected, because the types, order and arity stay the same. I should also check that no method already has another parameter or local called tag. For the methods here, the other names are _First, _Last, _Dest, _Al and pointer, so there is no clash in these signatures. I would still grep the rest of Module1 for any remaining __unnamed003 parameters so the naming ends up uniform.

There are no real edge cases in behaviour. The pointer arithmetic, the fixed strides and the loop conditions all stay as they are. The doc comments do not mention the parameter, so they need no edit. The main risk is that I miss an occurrence and leave a mix of names, or that I break the arw forwarding.

For testing, the rename should be confirmed by the build. Beyond that, I would keep or add a test that runs the affected routines on small arrays and checks their results. A copy through alo, ams or arw should return _Dest advanced by the element count times 144 bytes, and the destroy loops should run the per-element destructor once per element. That shows the rename changed nothing about how they behave.